The reload test at the Dune table only covers sitting down at the table minimum. It never checks a buy-in chosen on the seat slider. I want it to pick a larger buy-in that way, then reload, and check that both the stack and the lobby balance come out right.

Today the test seats Alice at seat 2 through the TakeSeat helper with btnMin, waits for a 40.00 stack and taps imgPlayer2 to open the reload form. It confirms, expects 80.00, then goes back and expects a balance of 2,420.00. That implies a starting balance of 2,500.00, probably. Because of the minimum button, the buy-in slider is never touched, so a broken slider amount would go unnoticed.

I'll drive the seat dialog myself instead of going through the helper. I'll tap imgSeatHere2, slide BlindsRangeSlider by 100 on its screen line, and sit with ImgSeatOnTable. The reload form still opens at 40, so the stack should read 140.00 and the balance 2,360.00. Those two figures are what the test must pin: 100 from the slider plus 40 from the reload, both taken off the same account. I'm not sure the 100-pixel slide lands exactly on that amount on every layout, so I still need to check it against the slider's range for this table.